The updater misbehaves in two cases. When it gets only one argument instead of the update address plus the program path, it tries to start anyway instead of saying "Boş" and closing. When the program file is missing on the server, it still reports "Program Kuruldu. Açılıyor..." and tries to launch. It should report "Güncelleme indirilemedi!", start nothing and close, so users are not left with a broken install.

The entry point only checks that the argument array is not empty before building `FormUpdate` from `args[0]` and `args[1]`. A single argument therefore passes the check and fails when `args[1]` is read, instead of reaching the "Boş" path. I'll make the check require the full expected argument count rather than just a non-empty array, so one argument behaves like none. In the form, the `DownloadFileCompleted` handler never looks at `ee.Error` or `ee.Cancelled`. A 404 on the program file still sets the label to installed, fills the progress bar and goes on to launch whatever was, or wasn't, written. I'll check both flags first: on failure show "Güncelleme indirilemedi!" and close, skipping the launch. I'll also dispose the `WebClient` there, since the download is finished either way.

For tests, I'll extend the existing end-to-end test. The served manifest at `/yok/update.txt` points at a program that isn't served, and running against it should produce the failure message. The no-argument test becomes a missing-arguments test that also passes just "update.txt" and expects "Boş".